The UI test helper that asks ffprobe about a file's streams always reports codec and PID. The new test, with two audio streams in a 1080i recording, also needs other stream properties checked. Tests should be able to ask for other fields without a second helper.

Today StreamIds runs ffprobe with the stream entries fixed to codec_name,id and CSV output without prefix. It trims commas and spaces from each line, drops empty lines, removes duplicates and joins the rest with spaces. The reworked encode test now puts a copied MP2 and an AC3 5.1 stream into a 1080i recording at 25 fps. It probably wants to check fields such as size, field order, frame rate or channel count, which codec_name,id cannot show. I make the entry list an optional parameter that defaults to codec_name,id, so existing callers like the new-video test keep their exact expected strings. A separate helper would repeat the same parsing.

Some edge cases follow from the parsing. The entries text goes unquoted into the command line, so it must be a comma-separated list without spaces. When a field exists only on video, audio lines come back as bare commas. Those trim to empty and drop out. Distinct also merges streams whose values are identical, for example two audio streams with the same channel count. The tests should pick entries with that merging in mind. The remaining assertions in the reworked test still need a look to match this output.